On this record type, setting or reading FORM_NAME and FORM_VERSION by attribute name does not work the way the other object fields do. A document created from an initiator should keep its form name and version and return them through by-name access, because mapping and the generic code address fields only by name.

Both name-based switches on this type, the setter and the getter, handle ACTIVITY_ID, OBJECT_ID, ATTACHMENT_ID, OBJECT_OWNER, OBJECT_NAME and the other object fields. Neither handles FORM_NAME or FORM_VERSION, so those names fall through to whatever the switch does for unlisted names, and I still need to check what that is. As a result, code that stamps the form name on a new object by name, as the document initiator probably does, never reaches the FORM_NAME property, and a later Get("FORM_NAME") can't return it. Another type's getter already answers FORM_NAME and FORM_VERSION, so this type is the inconsistent one.

I'll add matching cases next to ATTACHMENT_ID in both switches. They use the same (string)value cast and the same return of the property as their neighbours. Reflection would also work, but it wouldn't fit how every other field here is handled. A null value casts without trouble, while a value that isn't a string would throw, just as it does for the other string fields. A test should create a document through DocInitiator with a FormName and assert that Get("FORM_NAME") returns it. It should also set FORM_VERSION by name and read the same value back.